The tutorial's chest-monster steps never come up during a run. In stage LV_2 the player should be stopped at the first chest monster and shown how to tap-kick it, then given the prop hint once a monster is shot down. In LV_5 the treasure-chest lines should play when the monster appears, escapes or falls. Monsters also show up too rarely, so a player on a short tutorial level may never meet one.

The chest-monster manager spawns a monster APPEAR_DISTANCE after the last one goes, keeps it MONSTER_AHEAD of the hero, and either removes it when it escapes with its chest or pays out its coin and effect in onMonsterDead. Nothing outside hears about any of these events, so the tutorial cannot open its monster dialogs at the right moment. The spawn gap is also 300, which is probably too long for the tutorial levels. I'll cut it to 60 so the first monster arrives early and the goal can still be met. That shorter gap applies to all runs, not only tutorials, and it's worth a check that normal levels still feel right.

I'll have the manager report three events to TutorialManager.ProcessMessage: MONSTER_APPEAR once CurChestMonsterLogic is set, MONSTER_ESCAPE and MONSTER_DEAD after removeMonster. The stage and step logic stays in the tutorial manager, which ignores these events when the tutorial is off, instead of having the monster manager check stages itself. The order matters. Each event is sent after the state change, so a dialog that pauses the run sees the monster already set up or already cleared. Two edge cases need care: the kick that resumes LV_2 must not fire a second appear, and a monster that escapes in LV_5 must still let a later fall reach step 4. The story test should meet a monster, check that the run pauses with the expected line, shoot it down, and check that the prop or treasure lines follow and the run resumes.